The report form's code uses leftover, misleading local names. In the filter checkbox handler, the selected filter tab's index is held in a variable called `count`, although it counts nothing. Each report branch builds its query in a differently numbered string variable (`strsql3`, `strsql4`, and `strsql3` again). The Excel export names its only sheet `worksheet1`. These names make readers look for other counts, queries or sheets that do not exist. Please give them plain names that say what they hold. Every report, every filter action and the Excel export must behave exactly as they do now.

In `chbFilter_CheckedChanged`, the handler reads `tabControlFilter.SelectedIndex` into `count` and switches on it. Case 0 then loops over `dgvDivision` rows. The value is a tab index, not a count, and the name also invites confusion with the row-count loops inside the cases. I will call it `tabindex`. The switch and its cases stay as they are.

In the report code, three branches each declare their own query string. The employee access report uses `strsql3`, with one text for the "." dialect (DATE()/TIME()) and one for the other (CONVERT styles 102 and 8). The unassigned-card report uses `strsql4` and keeps only `m.employeeid = 0`. The last-message-per-employee report uses `strsql3` again. Each variable is declared as an empty string, assigned in the dialect branches (or, for the last-message report, in a single plain block), passed once to `cswReport.FillDataQ(dgvAccessReport, …)`, and never used again. The numbers carry no meaning. They look like remnants of an older layout in which several queries shared one scope. The reuse of `strsql3` in two places already shows the numbering is not tracking anything. Since each query is local to its own report branch, one name, `strsql`, reads better everywhere.

The main risk is scoping. C# rejects a local that shadows one in an enclosing scope, so the three `strsql` declarations must sit in sibling blocks, probably the separate branches of whatever chooses the report type. No method-level or outer `strsql` can exist. The repeated `strsql3` already compiles in two places, which suggests sibling blocks. Still, I need to confirm the middle branch is not nested inside one of the others, and that no field or outer local is already called `strsql`. I also need to confirm that no other code in these blocks refers to `strsql3` or `strsql4`, for example in logging. Otherwise a stale reference would fail to compile.

In the Excel export, `worksheet1` is the only sheet. It is taken from `workbook.ActiveSheet` and used for the header row and then the data rows, starting at row `i+2`. Renaming it to `worksheet` removes the hint that a second sheet exists. The null-cell handling, which writes empty text, and the per-cell try/catch that shows `err.Message` and keeps going, stay unchanged.

I am choosing a rename over a bigger tidy-up, such as pulling the duplicated dialect SQL into a helper. Those query texts differ in subtle ways: the "." dialect uses DATE()/TIME(), the other uses CONVERT styles, and the filters differ between `<> 0` and `= 0`. Merging them is a behavioural change that needs its own review. This request is only about readability, with no change in output. I am also not touching the query strings themselves, the comments that describe them, or `addReasonColumn`.

For checking, the project must still build with no new shadowing errors. A run through each report path should give the same SQL as before for both dialects: the employee access report, the employeeid-0 report, and the latest-message report. Each should fill `dgvAccessReport` with the same rows, and show "No data to display." when the result is empty. Toggling the filter checkbox on each filter tab should select and clear the same rows as before. Exporting to Excel should still put headers in row 1 and data from row 2, with empty text for null cells.